The callers of TutorialManager no longer agree on what the tutorial state is. Each one compares against its own enum type or value names, which do not match TutorialManager's single state enum. The level setup code that decides whether to spawn the civilian, endless-civilian, power-up and item-pickup tutorial prefabs has the same problem. These checks need to compile again and test the intended stages, so tutorials appear only when the tutorial system is in a real state.

In level setup there are four gates that decide whether to instantiate a tutorial prefab. In endless mode the first one is m_tutorialCivilianEndless. Otherwise it is m_tutorialCivilian. The other two are m_tutorialPowerup and m_tutorialItem. Each gate requires that TutorialManager.CurrentState is strictly greater than eTutorialState.Off and that the matching general tutorial flag (Endless_Civ_tut, Civilian_Tut, Powerup_Tut, Pickup_Item) is not yet set. The intent is "the tutorial system is in some meaningful state". The other callers are being moved onto TutorialManager.eState with values such as TutorialBasics, NoobOfferWaitDay2 and Complete. Here the right counterpart of Off is eState.Invalid, and I keep the strict greater-than so Invalid itself still blocks every prefab.

I could add a helper on TutorialManager, something like an "is active" query, instead of the raw ordinal comparison. But the other updated callers all compare CurrentState against eState members directly. Keeping the same form makes the change a simple retarget and keeps the semantics easy to check side by side. The catch is that this depends on declaration order, so I need to confirm that Invalid is declared before every other eState value. If a value were declared before it, that state would silently disable these tutorials. The endless/normal branch and the general-tutorial flag checks stay as they are.

A test should cover three things. With CurrentState at Invalid, none of the four prefabs spawn. With a valid state and the flags unset, the right civilian prefab spawns for endless versus normal mode, and the power-up and item prefabs spawn in both modes. A set flag suppresses only its own prefab.